The sync data provider that pushes project properties to the cloud no longer builds alongside the updated Guardian property contract and its callers. Some call sites pass fewer arguments than the current signatures accept, and one await does not type-check. I want this provider to compile again and behave as before, so that project-to-cloud sync keeps working.

The fetch path stores `perform_FetchCloudData().ConfigureAwait(false)` in `cloudPropertyTask` and then awaits that field directly. The field is probably declared as a nullable configured awaitable. A nullable struct cannot be awaited, so I need to await `cloudPropertyTask.Value`, which is known to be set because it is assigned on the line just before. `RefreshDestinationElementByName` calls `CloudPropertyHelper.GetCloudPropertiesByName` with only the names list and the property type. That helper probably now takes a third argument with no default. I will pass `false`, but I still need to check what that flag means, so that `false` keeps today's behaviour for a single-name refresh.

The interface and the abstract base now declare `PopulateSyncItems(..., bool awaitAll = false)`, and callers elsewhere call it with one argument. Default values are bound from the static type the caller sees. If the override here had no default, a caller holding this concrete type would fail to compile. So I am giving the override the same `awaitAll = false`, matching the base and the other provider. A test should cover three things: the fetch path still awaits the cloud data and returns 1; calling `PopulateSyncItems` with one argument on this type does not wait for all items; and a refresh by name still finds the matching cloud entity.